The custom challenge indicator file still carries using directives for the themed challenge view-models namespace and Slots.Common.Resources. It needs nothing from either. They should go, so the file's dependencies are accurate and the custom indicator does not look coupled to the themed challenge UI or to shared resources.

The challenge indicator code is being reorganised around a shared abstract base, ChallengeIndicatorScreenBase, in ZALVETIA.Common.UserInterface.Challenges. After that move, this custom indicator file in ZALVETIA.Common.UI.UserInterface.Challenges.Custom probably no longer uses anything from ZALVETIA.Common.UserInterface.Challenges.Themed.ViewModels or Slots.Common.Resources. Keeping those imports suggests the custom indicator depends on the themed variant's view models and on shared resources. That makes the coupling hard to read and blocks later moves of those namespaces.

I only drop those two directives. Other usings that are still needed stay, including Slots.Common.CoinsFormating and the Challenges and Custom.Assets namespaces. Before deleting anything I still need to check that no type or extension method from those namespaces is referenced in the file body. Extension methods are easy to miss, since calls like ToTimeWithTotalHoursString have been moving between classes. No behaviour changes, so no new test is needed. The check is that the project compiles with no new unresolved symbols.